The designer has no usable way to export the current page as a picture from a dialog, to find shapes by their text, or to manage the layers of a page from the layers pane. Users need all three. Export should let them pick a format and an area (the page, the drawing, or the selection when something is selected), and for pictures a resolution that rescales the pixel size. Find should search shape text, ignoring case unless asked, and select the match. The layers pane should add a layer that becomes current and is listed, and remove it again.

The UI tests already drive the designer end to end: StartDesigner, OpenDocument and DocumentWithRectangle give a running designer with a one-rectangle page, and the file model can export a document to a stream with a set of parameters. What is missing are the view models behind the export dialog, the find pane and the layers pane. I am adding each as a child view model of the designer or document and wiring it up, rather than putting more logic into the views. Keeping them as models means these tests can exercise them directly. The export model also serves as the parameters object the export filters read, so the dialog and the filters cannot drift apart.

In the export model, width, height and DPI must follow each other without rescaling one another in a loop. That is why I guard the recalculation. The test pins it down: with the drawing area chosen the width is 100, and after DPI is set to 192 the width is 200 and the height is 100. The selection area is offered only when the selection is not empty. The format defaults to the first registered filter. The test then exports and checks that the stream starts with the PNG signature, so the default presumably has to be PNG; that still needs a check against filter registration.

For find, the test gives two rectangles, "Order received" and "Shipped". Searching "ORDER" must return exactly one result and make that rectangle the primary selection. With MatchCase turned on, the same search must find nothing. For layers, RemoveLayerCommand must not be executable before any layer exists. AddLayerCommand must make the new layer the page's CurrentLayer and show it in the outline service. Removing it must take it out of the page elements and leave CurrentLayer null. The document model has to expose FindModel and LayerCommands for this.